In the ad view code, the empty-fill branch and the one-time audience report both keep the request address they build in a local called `impression`. Neither one is an impression. One reports that no ad came back, and the other sends device and audience details. Anyone tracing what the SDK reports gets misled by the name, and it is easy to confuse with the real impression-tracking paths. The locals should carry a neutral name that describes what they hold, with behaviour left exactly as it is.

Right now the empty-fill path formats `PriveVoConfig.urlNull` with the app ID, the nid, the type, device ID, client, ad type and country. It appends a `random` ticks parameter and fires the result through a new `WebClient` with `DownloadStringAsync`. Then it raises `WelrovoViewEvent` with `ADFAILURE`. The audience path, guarded by `!IsAudience`, formats `PriveVoConfig.urlAudience` with a long list of device and network fields. It fires it the same way and sets `IsAudience` to true. Both store the formatted string in a variable named `impression`. That name is just wrong for these requests.

I'm renaming the local to `url` in both places. Each one is scoped to its own block, so the same name doesn't clash. I'm not reaching for something more specific like `nullUrl` or `audienceUrl`. The format-string constant right beside each use already says which endpoint it is. A plain `url` just says what the value is before it goes into `new Uri`. I'm also not pulling the shared "build string, new WebClient, DownloadStringAsync" pattern into a helper. That would turn a naming fix into a structural change and could pull in other call sites I'd need to check first.

Nothing else has to change. The format arguments, the `random` suffix, the event raise and the `IsAudience` flag all stay exactly as they are. No test should need updating. If any exists for these paths, it should still pin the requested URL contents and show the audience request goes out only once.